The embedded project wizard still treats the selected MCU in its MCU settings as a loaded BSP MCU object and casts it directly. It also builds its toolchain-aware helper through the old Visual Studio interop wrapper. The MCU selection now hands back a wrapper around the MCU, and project configuration is created through a different entry point. As a result, the wizard no longer matches the code around it and can fail when it creates or imports projects. The wizard should read the BSP, toolchain, frameworks, samples and conditional flags from the selected MCU as it does today, and set up the toolchain definition for new projects as before.

In this wizard code, every place that needs the BSP, the toolchain or the expanded MCU casts the selected MCU to `LoadedBSP.LoadedMCU` and then goes down through `.BSP` or `.ExpandedMCU`. This happens when package information is written for non-MSBuild projects, when the embedded framework map is built for test frameworks, when the MSBuild toolset decides whether `RequiresMinimalOptimization` applies, in the custom build commands page, in the sample selection page, and when the vendor sample directory and the BSP `ConditionalFlags` feed IntelliSense completion. The selected MCU is now probably a selection wrapper rather than the loaded MCU itself, and it exposes the real MCU through an `MCU` property. The casts no longer fit that type.

I plan to replace each cast with `state.MCUSettings.SelectedMCU?.MCU`. A helper that returns the loaded MCU is an option, but these sites are simple, and one property access reads as clearly as the old cast. `EmbeddedSampleSelectionPage.LoadSamples` still gets `SelectedMCU` itself as its second argument. That argument needs a check against the new parameter type, because the method probably expects the wrapper now and not the loaded MCU.

Null handling should not change. Before, a null selection survived the cast and then threw on `.BSP`. With `(SelectedMCU?.MCU).BSP`, a null selection still gives null and still throws at `.BSP`, so the places that assume an MCU is chosen fail the same way as before. The toolset code keeps its `mcu != null` guard. The sample selector keeps its explicit `SelectedMCU == null ? null : ...` test. The vendor sample directory condition keeps its `?.BSP?.BSP?.` chain. One new case appears: a wrapper that exists but has a null `MCU`. That case now takes the same path as a missing selection, except in the sample selector, where the explicit `SelectedMCU == null` test lets it through and it throws at `.BSP`. In the vendor-sample line, the `Path.Combine` call uses `.BSP.Directory` without a null check, as it did before.

The second part of the change is the object that exposes `CurrentToolchainDefinition`. Today it is created as `Common.VSInteroperation`, using `VisualGDBVSAdapter.GetExtensibility(proj)` and `InteroperationPurpose.ProjectCreation`. I will create it through `ProjectConfiguration`, and pass `DebugInfoBuilder.GetPropertyEditingInfo(proj, false)` when a project exists, `ContextFlags.Default`, and a trailing null. The `proj == null ? null : ...` pattern stays the same. I need to confirm that `ContextFlags.Default` does not drop behaviour that the project-creation purpose used to turn on. I also need to confirm what the `false` argument and the final null parameter mean, and that the new object still disposes correctly inside the `using`. The code that follows depends only on `CurrentToolchainDefinition` being an `EmbeddedToolchainDefinition`, so it should not need changes.

Other parts of the wizard, and other wizards that read `MCUSettings.SelectedMCU`, probably need the same conversion. I should search for remaining `LoadedBSP.LoadedMCU` casts and any remaining use of `VSInteroperation` so that none are missed. The settings class that exposes `SelectedMCU` is changing alongside this code, so its property type decides whether any cast still compiles.

Testing should create projects in both the MSBuild and non-MSBuild modes. For non-MSBuild projects, the saved package information should contain the right BSP ID, BSP version and toolchain. The test should confirm that `RequiresMinimalOptimization` is set only for MCUs whose family reports that bug. It should check that required test frameworks resolve from the BSP toolchain and that the sample list loads for the chosen BSP. Completion should pick up `SYS:VSAMPLE_DIR` and the include paths and macros from conditional flags whose condition holds. One more case should run with no MCU selected, so that the sample page still receives a null BSP.